The helper that closes a program's message box in the xvfb tests presses Return only once, after the window first turns up. If that press is lost, or a second box with the same title follows, the program never ends and the test stalls or fails. It should keep closing boxes until the program exits.

Right now CloseMessageBox polls every 200 ms with xdotool search until a window titled exactly like the given title appears, the program exits, or 60 seconds pass. It then asserts that a window was found, focuses it, sends Return once and hands off to WaitForEnd. The single key press is the weak point. If the box maps before it can take input, the Return can be dropped. A program that shows another box with the same title also leaves that box open, so WaitForEnd waits on a process that never ends.

I will turn the loop around. It waits on program.WaitForExit(300), still bounded by the same deadline. Each time round it searches again and presses Return on the first match it finds. A flag records whether a box ever appeared, and the assert checks that flag. A program that exits without showing a box still fails with the same message. A test should check that the starter and allCOM message-box cases end cleanly.